Two problems in the pause and tutorial screens. Resuming from pause wipes the player's mistake count, because it behaves like starting a fresh game. The finger hint shown to the right of a control also lands at a fixed spot, ignoring both where the target is and the requested horizontal offset. Resume should keep the mistakes made so far, and the right-side hint should sit just beside its target, shifted by the offset.

Today the resume handler calls OnGameStart, which probably resets the mistake counter, and the existing resume test codifies that by expecting Mistake to be 0. I am replacing that call with hiding the ad banner, so the test must now expect the mistakes made before pausing (2 in that scenario) to survive. I'll add a short comment there so the expectation doesn't look arbitrary. In ShowHintUpDownOn, the OnRight branch builds x from the rect's xMax plus its width alone, with no target position and no offsetX, which only logs. I'm adding the target's position.x and offsetX, and updating the doc comment to match.

The hint test needs a target that really has a RectTransform. A plain GameObject from Go probably doesn't, so I'll create it as an Image instead. At x 100 with a 100-wide rect, where xMax plus width should come to 150, and offset 5, the finger's x should be 255. That single value checks that position, rect extent and offset are all included. The existing FromTop centre assertions stay the same.